In this V6 zone losses control, typing into the L1, L2 and L3 loss boxes (Lt, Lf, Lo) can throw an exception. A cleared field, a half-typed number, or text not in the user's locale format does it. Each keystroke is parsed on the spot, so the exception fires while the user is still typing, or as soon as they delete a value to retype it. What is wanted: when the text is not yet a valid number, the last good value stays, no error is raised, and editing simply goes on. Other loss controls are getting the same treatment, so the behaviour should match theirs.

Right now each EditValueChanged handler in this control passes the box's text straight to Double.Parse and assigns the result to the matching field on zonaClone.Perdite. The handlers are txtLtL1, txtLfL1, txtLoL1, txtLfL2, txtLoL2 and txtLfL3. After that it raises OnModifiedData with true and calls LoadData. Double.Parse throws on an empty string and on anything it can't read in the current culture. So the intermediate states that normal editing passes through blow up inside an event handler, for example a blank box or a lone sign.

I want these handlers to do nothing when the text isn't a number yet. I'll parse with double.TryParse into a local and return early when it fails. That leaves the stored value alone and also skips OnModifiedData and LoadData. I think skipping them is right: nothing changed, so nothing should be reported as modified, and calling LoadData on a half-typed field could overwrite what the user is typing. The other loss controls being changed alongside use the same early-return pattern with the current culture. Keeping to that keeps behaviour uniform across V6 and V7.

The obvious alternative is a try/catch around Double.Parse. It works, but it uses exceptions for ordinary keystrokes, and it doesn't match the sibling controls. Another option is to fall back to zero on failure. That is wrong, because clearing a box to retype it would silently store zero and mark the zone modified. Parsing stays in the current culture on purpose: users type in their locale's format. Text in the other format can still be misread, because its decimal separator may be taken as a group separator, but empty or unreadable text is ignored, and that is an improvement over throwing.

txtLtL1 needs care. It branches on Perdite.TipoZona, writing to LtEsternaL1 for ESTERNA and to LtInternaL1 otherwise. I'll do the parse once before the branch, so both targets share the same validation and neither can be written with an unparsed value. The existing comment says Enter, Leave and the preset button must branch the same way as this handler. I'm not changing that branching, only what happens before it. The comments that said the text "must" be numeric are now misleading, so I'll reword them to say non-numeric text is ignored. I'll leave LoadData's behaviour and any Leave handlers alone, though it's probably worth a look at whether any of them feed a formatted display string back into these handlers.

A test should set each box to an empty string and to garbage. It should check that no exception escapes, that the Perdite field keeps its prior value, and that no modified event is raised. It should also check that a valid locale-formatted number is stored and raises ModifiedDataEventArgs(true). For the Lt box, it should run under both TipoZona values and confirm that only the matching field changes.